The element writer in the XML save routine, and some of the conversion and form-control code around it, is cluttered with throwaway locals. Values get copied into `str`, `str2`, `_tmpstr` and similar only to be read once, and a few locals are assigned and never used. I want this noise cleaned out so the code is easier to read and review, with the written XML and the converted data staying exactly as they are now.

In `SaveXML`, each branch copies `this.mName` into a local `str` or `str2` and uses it once when building the opening or closing tag. There are three cases: a value with no children goes on one line with the value escaped through `SecurityElement.Escape`; children, with or without a value, produce an opening line, then the value if any, then the children, then an indented closing tag; no value and no children produces a self-closing tag. I can put `this.mName` straight into those string concatenations. The tag text stays the same, including the space that always follows the name before the attributes, as the comment notes. Nothing between the copy and its use changes `mName`, so the output cannot differ. I am not touching the branch conditions or the escaping.

The same cleanup applies in the files around it. In `TSFormControlData` there are an unused `str`, unused `getAlignNm`/`getVertiNm`/`countChg`, and a `col` temporary. In `CConvert2to4` there are `_tmpxs`, `temptime`, `_tmpdata` (an alias of `_from`), `_tmpstr`, `_emptystr` and the `_x/_y/_z` copies. There is also a redundant `(TSBase)` cast in `ComposedPnt`. In `CConvert2to4` I have to keep the null check on `_componentType` and on `_timeStamp` reading the same value as before. A round-trip test should confirm that saved XML is byte-identical for all three element shapes, and that the converted text node, time stamps and component types are unchanged.